The minimize-state marks that flag a bonus round or free spins starting in a minimized side slot live under the Cowboy game only. Farm and VQZ need the same behaviour, so it should be one shared component that all three slot games use.

The Farm host registers its EffectMinimizePopup prefab with AddComponent<EffectMinimize>. That type sits in the Cowboy namespace and inherits CowboyBehaviour, which ties a general overlay to one game. I am moving the class up to Tortanix.Scripts.Manager.Games and basing it on plain MonoBehaviour, so it no longer depends on anything Cowboy-specific. After the move, the short name in the Farm, Cowboy and the GameViewName-based host registrations may stop resolving, or may bind to the wrong type. Each one therefore gets the fully qualified Tortanix.Scripts.Manager.Games.EffectMinimize. I prefer that over adding a using, because a local EffectMinimize might also exist and the short name would stay ambiguous.

Next I have to check whether EffectMinimize used any CowboyBehaviour members. If it did, they need replacing. I also need to find other places that still refer to the old Cowboy namespace. A test should confirm that each game's minimize prefab gets this single shared component and that the marks still hide after ShowTime.